The mail message in the NetProto namespace declares `send_tm` as an unsigned 64-bit value. Timestamps elsewhere are handled as signed values, so client code has to cast when reading or setting the send time. `send_tm` should be a signed 64-bit field so it matches and works without casting.

Today the mail class exposes `send_tm` as `ulong`. It is tagged as proto member 2, required, with TwosComplement data format. Any code that deals with send times as `long` needs explicit casts, and a negative or sentinel value cannot be expressed as it is. I am changing the property type to `long` and keeping the tag number, name, IsRequired flag and data format. Both types encode as a varint with TwosComplement, so normal non-negative timestamps should keep the same bytes on the wire.

This is probably generated from a .proto file. The schema field most likely needs to become int64 too, so that regeneration does not revert the type. The matching server-side definition and other generated files also need a look. Callers that assign or compare `send_tm` with `ulong` values will need their casts removed or adjusted. A test should serialize a mail with a typical timestamp, deserialize it and get the same value back. It should also confirm that bytes produced by the old `ulong` definition still read correctly.